Two things need fixing in the game's startup and the screen dump that tests read. First, the winter cutscene can only be reached by faking a saved cutscene number, so it needs to be its own scene that the level can jump to after wave 59. Second, Steam stats and achievements should carry over from one start to the next, as they do on real Steam. The screen dump should also list the particle effects and sounds that are playing.

Right now Program.Start registers "Cutscene" straight to MenuScenes.Cutscene. Which cutscene plays, and so whether it ends in Level or LevelWinter, depends on state such as the cutscene number kept in PlayerPrefs. Nothing in the game can just load "the winter cutscene" by name. MenuScenes.Cutscene probably needs to take the cutscene number as a parameter. That part is in another file and still needs a look. Then I register "Cutscene" as the first cutscene and "WinterCutscene" as the third, each through a lambda, and the wave controller can load WinterCutscene after wave 59. A test should pin down that ending wave 59 switches to WinterCutscene on the next step, and that after about 11 seconds it reaches LevelWinter with the wave kept.

For Steam, the test base now stops clearing SteamUserStats between runs. So Start should call SteamUserStats.RequestCurrentStats, which probably reloads what was stored and lets counts like income keep adding up across restarts. The test should check that the stat value and the attack_30 achievement are still there after a second Program.Start. Show already prints scene, texts and sprites. I'm adding a line for each playing ParticleSystem by name and each playing AudioSource by object name and clip, with "-" when there is no clip, so tests can check effects and audio without reaching into components.